When an item has an entry for a feature whose value is empty, the read select "inaelmerk2" shows a blank column for that feature. It should show the feature's default value, defined on the feature itself, instead. Users see empty cells for features whose value should fall back to the default, so lists comparing items look incomplete or wrong.

In the row loop of the inaelmerk2 select, I take the item's value from ammwert on aelRow. If that value is empty I mean to fall back to kmmdef. The guard, though, checks kmmdef on aelRow, while the fallback reads it from resultRow with GetString. kmmdef is a column of the feature table (komerk), so aelRow probably never has it filled. The guard then never fires and the empty value goes through unchanged. The fix is to test resultRow.IsFieldEmpty("kmmdef"), so the check and the read use the same row. I am not widening the fallback beyond values that are null or empty, and an empty kmmdef still leaves the column blank.

To pin this down I need a test that builds the full chain. An article with a category goes into aelka. The category maps to a feature group through kokatar, using DDman.nKatArtikel. The group goes into komerkgr. A feature in komerk has kmmdef 'Vorgabe'. An aelmerk row holds an empty ammwert. Running fSelectRows with the article id should then give "Vorgabe" in the first item column, xF1. Init sets a "_ve" setting, which the select probably needs.